Several UI and menu scripts use cryptic local and field names such as prb, cs, arr, l, pos1/pos2 and an unused out variable named empty. This makes the row-building loop in the base menu panel and similar code harder to read and review. Give these variables descriptive names, and make no change to behaviour, so that future maintenance is easier.

In BaseMenuPanel, the loop over dataCollections declares a MenuListRow called prb. When the search field is empty after trimming, or when the localized name contains the trimmed search text (ignoring case), it instantiates mapRowPrefab under listContent and calls Init(data). It then links the row into the previous/next chain and attaches a toggle listener that calls DisplayRow with that row. The name prb tells a reader nothing, so I want newRow. The comment about each lambda capturing its own variable has to name the new identifier too. That capture works because the variable is declared inside the loop, and renaming it keeps that scope, so closure behaviour stays the same.

This is a plain rename. I am not restructuring the loop, for example by reusing previous or dropping the GetComponent call on previous. The same cleanup goes into the other files: cs becomes textPopup, arr and l become tags, pos1/pos2 become start/end in MapSword along with its summary text, and the unused out var becomes a discard. No test should need to change. A check that search filtering, row chaining and toggle selection still act as before is enough.